Comments in the audio device manager still carry internal tracker IDs (such as WL-1929 and WL-2473) as prefixes. Those IDs mean nothing to anyone without access to the tracker, and they clutter explanations that already stand on their own. The same cleanup is being done elsewhere in the codebase, in the audio policy config and configuration code. The comments here should read as plain explanations of why the default-device handling works as it does, with no ticket references. Runtime behaviour and log output must stay exactly as they are.

The manager keeps `_capturedDefaultOutputForVisibilityChange` and `_capturedDefaultInputForVisibilityChange`, guarded by `_capturedDefaultDeviceLock`. A comment explains that these hold the defaults captured when an endpoint is made visible, so that if Windows promotes a Wave Link virtual endpoint to default during the suppression window, the earlier default can be restored. `OnDefaultDeviceChanged` reads `_blockedDefaultDeviceChangeNotificationsCountdown.IsRunning` into `suppressionWindowRunning`, logs every change, and the eRender and eCapture branches point back to the field comment. Further down, a comment explains why no notification is raised while a switch to a wave virtual endpoint is being reverted. All of these comments begin with a WL- ticket tag.

The problem is only readability. Each comment already says what it needs to say without the tag. For example, "Logged always, not only inside the suppression window" is complete on its own. The tag only sends readers to a tracker they may not be able to open. So I am removing only the prefix and leaving the wording that follows it as it is. I am not going to rephrase or expand these comments, because this pass should match the matching cleanup in AudioPolicyConfig and Configuration and should not also become a documentation rewrite.

One thing I am deliberately leaving alone is the "(WL-1928)" text inside the `LogInformation` message template in `OnDefaultDeviceChanged`. That is runtime output, not a comment. Changing it would alter what appears in logs, and that could affect anyone searching logs for that marker. It falls outside a comment-only cleanup, and any change to it should be its own decision. I should also search the rest of the file for any other comment that still has a ticket prefix, so the cleanup here is complete and consistent.

No logic, conditions, lock scopes or control flow change. `usingCapturedDefaultForWireVirtualSwitch` and the countdown check still decide whether a notification is raised. There is nothing new for a test to cover. The check is that the project still builds and that the existing tests around default-device switching and suppression still pass unchanged, which confirms this edit touches comments only.